Benchmarking/disaggregation with the Cholette method currently fails on two code paths: one aggregated constraint type's Penalty and one's BAB both throw NotSupportedException. So no results come out, including the upper and lower bounds. Both should compute real values, so the bounds appear and stay sensibly sized.

Today Penalty(RC r) on the block-structured type throws NotSupportedException. So does BAB(IVariance var) on the type that maps each aggregate index to a set of underlying items. Any run that needs residual penalties or the aggregated variance for confidence bounds fails. The block type already holds m_blocks and a block length m_len. The natural penalty is the sum of each block's Penalty over its slice r.Range(i*m_len, (i+1)*m_len). This assumes r is exactly m_blocks.Length*m_len long, which still needs a check.

For BAB, B maps SDim aggregate rows to the items given by Items(i). B·V·Bᵀ is then, for each (i,j), the double sum of var.V(k,l) over k in Items(i) and l in Items(j). The result is symmetric, so I compute the lower triangle and mirror it, rather than forming B explicitly as a matrix. A test should check that the UBound minus the disaggregated series is nonnegative and no larger than the source series' standard deviation.